The "Proračun - bilješke" entry in the consolidation menu (KonsoMenu) has no test. Nothing checks that it opens the notes form and that, for a chosen date, the form shows the balance stored in BILANCA, with debit and credit balances per account. A regression there would go unnoticed. I want a test that opens the entry from the menu as a user would, enters a date, and checks the shown balances. The tests that open modal forms from menus each repeat their own timer boilerplate, and that should be shared rather than copied again.

Two places in this test class deal with a modal form that a menu action opens. `Pregled<T>` starts a 50 ms `Timer`, waits for the last visible modal form in `Application.OpenForms`, and stops the timer. If the form is the expected `PlnPregled` subtype, it fills `Unos`, clicks `btnProces` and `btnIzlaz`, and otherwise closes it. `The_menus_open_Revizija_and_PlnPrihvat` has its own timer that never stops between ticks. It records and closes every modal form it finds, stays running across both menu calls, and is stopped only at the end. To test the budget notes entry I would have to write that timer dance a third time, so I am pulling it out first.

I will write a generic helper, `Otvori<T>(run, action)` with `T : Form`. It uses the same polling as today: find the last modal visible form, stop the timer, run the action if the form is a `T`, then close the form unconditionally. `Pregled<T>` then becomes a thin caller that does the entry-and-process steps inside the action. The menu test calls the helper once per menu with an action that just records the form. That is clearer than one long-lived timer spanning two modal loops, and each modal loop now gets its own timer.

One behaviour shift needs a check. In `Pregled` the matching form used to be left to `btnIzlaz` to close, and now `Close()` also runs after the action. If the exit button has already closed the form, calling `Close` again should do nothing harmful. I still need to confirm what `ExitBtn` does, in case it disposes the form and a second `Close` throws. If the menu opens no modal form at all, the timer never fires, `run()` returns, and the action is never called. The captured variable stays null and the following assertion fails, which is the signal I want.

For the new test I will clear BILANCA and insert two rows dated 2026-12-31. Account 1000 has POCETNO 180, and account 6300 has POTRAZUJE 180, so the expected balances are obvious. Inside the helper's action I set `Datum.Text` to "31.12.2026". Its `Leave` handler will not fire without real focus changes, so I will invoke the non-public `Datum_Leave` by reflection with the form and `EventArgs.Empty`. After the modal returns I will read `bil.Qry` as `DataRowView`s. I will trim `KONTO`, since it is probably a fixed-width column.

The test should pin down that the menu entry opens a `GkBil`, which `Otvori<GkBil>` only captures if the types match. It should also check that for the entered date, account 1000 shows `SALDO_D` 180 and account 6300 shows `SALDO_P` 180, with exactly one row each via `Single`. Converting through `Convert.ToDouble` avoids depending on whether the column is decimal or double.

Nothing outside this test file needs to change. The existing `Pregled` callers keep their signature, and the Revizija/PlnPrihvat test keeps its assertions. It still clears FINPLAN and seeds one row before opening "Prihvati", because that form probably needs a plan row to open.